The remote-comm brain should resolve `Character` to the gameplay character type in every one of its partial files. Its start-from-queue path also silently tolerates a null handle, although its own comment says a missing handle is a caller error that throws.

In every partial file of MainCharRemoteCommBrain, the bare name `Character` probably binds to something other than `Beyond.Gameplay.Character` from inside `Beyond.Gameplay.Core.GameMech`, or is about to once the other files in this change land. A namespace-scoped alias to `global::Beyond.Gameplay.Character` in each partial file pins the meaning without rewriting every use site. The alias applies per file, so each partial file needs its own copy. Other partial classes under that namespace may also need a look.

In the start path, `handle?.curItem?.RemoteCommDesc.remoteCommId` short-circuits to null when `handle` is null. `CheckCanPlay` then receives null, which hides the caller bug that the comment says should throw. I am dropping the first `?.` in both the check and the `m_remoteCommDesc` assignment, so a null handle now raises. A null `curItem` still passes null into `CheckCanPlay` rather than throwing, which doesn't match the comment's claim about the item and needs a follow-up look. A test should pin down that a null handle throws and that a valid handle still starts the comm.